The pickpocket minigame dialog is hard to read and maintain. Its fields and locals have vague or misleading names like arrowVector, spatialTargetZones, postClosureTimer, lockJobPipeline, and single letters such as p, t, x, y, z and sp. Working out how marker speed, zone layout and outcome routing fit together means decoding each name, and the comments have to explain what the names should say. I want the class to read clearly, with names that say what each value means, while gameplay stays exactly the same: marker speed, zone placement, hit detection, timing and job routing.

The dialog holds the marker's position as a 0 to 1 fraction of the bar in arrowVector and its direction in vectorDirection. Zones are stored as Vector2 start/end pairs in spatialTargetZones. After Space is pressed, postClosureTimer counts up on repaint events until TIME_DELAY_OUTCOME. Then lockJobPipeline stops a second ExecuteJobRouting call before the window closes. The per-frame logic sits in RuntimeProcessing. None of these names says what the value actually is. "Vector" suggests a 2D quantity for what is a scalar position and a ±1 sign. "Pipeline" and "post closure" describe nothing in this class. The doc comments already state the real meanings, so the names should match them.

The locals are worse. In the constructor, p is the social factor divided by 20 and t is p scaled by SINGLE_ZONE_CRIT. In MapZoneDistribution, a different t is simply a copy of coverage. The names x, y, z and sp stand for the clamped total coverage, the per-zone width, the leftover gap space and the sum of the random weights. The letter z also appears as the lambda parameter for a zone in the hit check, so the same letter means two different things in one file. I plan to rename these to markerPosition, markerDirection, targetZones, verdictTimer, jobRouted, socialShare, socialSlowdown, totalCoverage, zoneWidth, gapSpace and weightSum. RuntimeProcessing becomes UpdateTiming. I am keeping RenderGraphicsInterface and the local arrowX as they are, so the scope stays small.

I could instead leave the names alone and add more comments. But the comments already carry that weight, and the worked examples in them, such as "p 0.5 and t 0.075", read like algebra homework. I prefer names the comments can refer to directly, so I update the speed comment to talk about socialShare and socialSlowdown, and the normalising comment to talk about gapSpace. In the single-zone branch the copy t = coverage adds nothing, so I use coverage directly. The explicit ": base()" on the constructor is redundant, because the parameterless base constructor runs anyway, so I drop it.

Everything must behave exactly as before. The speed is still the clamp of Lerp(0.85, 0.45, coverage) minus the social term, kept between 0.3 and 0.9. The social term still multiplies by SINGLE_ZONE_CRIT, and I am not changing that formula. Zone layout consumes the same random draws in the same order. Hit bounds stay inclusive at both ends. The marker still moves only on Repaint events, pins at 0 or 1 and reverses. The verdict delay and the once-only routing guard keep the same conditions under their new names.

All the renamed members are private. The compiler will catch any missed reference inside the class. Still, I need to check whether anything elsewhere in the project reaches these fields or the method by name through reflection or string-based patching, because such code would break silently. Translation keys and saved data are probably unaffected, since this state lives only while the window is open.

A test should pin down behaviour rather than names. With a fixed Random seed, the zone list should be identical before and after the change for coverage below and above the single-zone threshold, including the 0.95 cap. The computed speed should match for several coverage and social-factor combinations, including ones that hit both clamp limits. A Space press exactly on a zone edge should still count as a success. Finally, running GUI passes after the verdict delay should call ExecuteJobRouting exactly once.